Units using the Dragonfire effect break when set up: assigning the "3_E_Dragonfire" entry from the loader's effects table to each AddObjectEffect fails at runtime. Every AddObjectEffect under the object should get the Dragonfire effect, so the unit applies it as intended.

Right now the loop over GetComponentsInChildren<AddObjectEffect>() casts SLMALoader.SDic["effects"]["3_E_Dragonfire"] straight to UnitEffectBase. The table entries are probably prefab GameObjects, not components. Elsewhere the "explosions" entries are cast to GameObject and instantiated. A GameObject cannot be cast to a component type, so this throws instead of setting EffectPrefab.

I will cast the entry to GameObject and take its UnitEffectBase with GetComponent. That keeps the table holding plain prefabs, rather than changing what the loader stores just for this one lookup. One edge case: if the prefab has no UnitEffectBase on its root, GetComponent returns null and EffectPrefab ends up null without any error. It is worth checking that the Dragonfire prefab has one. Other lookups into the "effects" table that use the same direct cast probably need the same fix. A test should set up the object and confirm that every AddObjectEffect ends up with a non-null EffectPrefab taken from that prefab.